The dispatcher's clock accessors are declared in a different form than the rest of the code uses them, so the project does not build. The clock is also documented as refreshed on every timer tick, including the shared copy of the tick count, but nothing does that refresh. Callers need a consistent, current clock.

Today `Seconds`, `LastTime` and `ProcessId` are properties, and `LastTime` has a private setter. Callers elsewhere treat them as calls; for example, `HostInfo` documents its clock as matching `Dispatcher.Seconds()`. The reverse holds for `Ticks`. Call sites invoke `Dispatcher.Ticks()`, but `Ticks` is a property with a private setter. Its comment names `UpdateClock` as the refresher, yet no such method exists. I am settling on one shape: `Ticks` stays a property, and the other three become plain methods. The `Ticks()` call sites in the poll loop, the hash cleaner and the response cache have to switch to property access.

I am also adding `UpdateClock` as a private static unsafe method. It stores `Helper.GetTickCount()` in `ticks`, sets `lastTime` to `DateTime.Now`, and writes the ticks through `SharedTicks` only when that pointer is not null. With that method in place, `LastTime`'s private setter becomes unnecessary. I still need to check where the timer calls the refresh.

A test should pin three things down:
- After a refresh, `Ticks` equals the value written through `SharedTicks`.
- `Seconds()` is `Ticks / 1000`.
- A null `SharedTicks` does not throw.